An enemy unit (tag "diren") that spawns already within its attack distance of the target still gets a forward speed for a moment when it picks its target. It should start moving only when it is actually farther than its attack distance, so it does not creep past its assigned position.

Right now, in the enemy branch, the step-one event (uu(guaiwu, 1)) picks a target. Grunts pick in order when ai < 200, and otherwise the pick is random. The step then sets mubiao, calls zhuanxiang, and unconditionally assigns sudu = jichu_sudu. Step two (uu(guaiwu, 2)) compares the horizontal gap to direnlei and sets sudu = 0 when the enemy is close enough. Because speed is granted before the distance is checked, an enemy that is already in range moves for at least one update before step two stops it. The distance direnlei comes from its spawn position.

I'll take the speed assignment out of target selection and give it in step two only when the absolute x-distance exceeds direnlei. Step one then just chooses and turns. I'll update both comments to match. I need to look at other places that read sudu between the two steps, in case any of them rely on the old early assignment. A test should check that an enemy spawned within direnlei keeps sudu at 0 throughout, and that a distant one still advances and stops.